The overview matrix breaks in ordinary use. Loading its data a second time, for example after the form has already shown it, fails because the name lookups are filled again on top of the old entries. A stored row whose role, goal, key figure or dimension has since been deleted from its table also stops the load instead of showing. Reopening the connection leaves the previous one open. The CSV export's header line is wrong when a column name contains a comma. The matrix should reload cleanly, tolerate deleted references by showing them as blank, and export a header with the right columns.

Right now loadAllData rereads the database and calls fillHashtable for each lookup table. fillHashtable uses Hashtable.Add, which throws on a duplicate key, and its own comment admits that a second call on the same table fails. The form loads once when it is shown, so any later call to loadAllData, such as the CSV export, trips over this. I will clear the hashtable at the start of fillHashtable. Rebuilding the table from scratch is what the summary on loadAllData already promises, and it also drops rows that have since been deleted. Skipping keys that already exist would leave those stale names in place.

addNewViewRow reads each lookup with the indexer and then calls ToString. For an id that is no longer in Role, Target or KeyFigure the indexer returns null, so the whole load throws on one orphaned row. Convert.ToString turns null into an empty string, which is the behaviour I want: the row still appears, just with a blank name. For dimensions, the loop currently skips only the empty piece left by the trailing comma in a list like "1,3,". A deleted dimension id would still reach lookupDim[dimId].ToString() and throw. Checking lookupDim.ContainsKey(dimId) covers both cases, because the empty string is never a key. It also avoids marking a column that probably no longer exists, since columns are named after dimensions.

connectToDatabase assigns a new SQLiteConnection to m_dbConnection without closing whatever was there. If it is called twice before disconnecting, the first connection is simply lost and stays open. Closing the old one before replacing it is the smallest fix. The same helper exists in the other forms, so I will make the same change there, along with closing the connection in their catch blocks before rethrowing.

The export builds its header with string.Join(",", ...) over the column names. A name containing a comma, probably a dimension name, adds a spurious column and shifts every header after it. I will replace commas with periods in the header names. Quoting would be the other option, but any consumer would then have to handle CSV quoting. The data rows are built separately, and I still need to check how they handle commas.

A test should open the matrix form so its own load runs, and then delete a role and a dimension that existing rows refer to. It should then call loadAllData again and assert three things: the call does not throw, the first row's Responsible Instance is an empty string, and no dimension cell carries the mark for the deleted dimension.